When a job goes through the driver connection type (printing ZPL, uploading a file, or asking for printer status), the printer connection is opened and never closed. The process keeps holding the printer, so it stays locked after the request is finished. Driver connections should be released once every such request ends, including when it fails. Sending or uploading with an unrecognised connection type should also produce an error rather than silently doing nothing.

In the driver branches of the status, raw-data write and ZPL print paths, the code creates a DriverPrinterConnection, calls Open, then Write or GetPrinterStatus, and never calls Close. The handle lives on until the object is collected, and an exception in the middle leaks it as well. I am wrapping each use in try/finally so that Close always runs. Open stays inside the try because a failed Open should probably still be cleaned up. I am leaving the direct branches alone because they probably already manage their own connection, but that still needs a look. The two write methods end with an else-if chain that has no final else, so an unknown type returns quietly. I am adding an else that throws ArgumentException naming the type, which matches the status method's existing else branch.

For tests, a file-backed printer works well. Mono will not open a file with FileShare.None while this process still holds it, so a helper that opens the printer file exclusively right after driver print, driver upload-file and driver get-status tells us whether the connection was closed. The get-status case that returns "Printer is paused" also confirms the handle is released on that error path.